The UI test suite does not cover three user-facing flows. The first is the prompt shown when the server version is incompatible: answering Yes should check with the server and then say the app cannot update. The second is the client "please update the app" prompt: answering No should run the caller's cancel action and close the prompt. The third is a farm whose premium trial is awaiting approval: once background sync loads it, the dashboard's prompt should activate it on the server. Without tests, these dialogs and the sync flow can break unnoticed.

The existing tests in this class drive the app through helpers: `StartAndLogIn`, `Do("tap …")`, `WaitFor` and `Phone.Find`/`Phone.Screen()`. The About and trial-page tests use them already. The compatibility prompts come from `ICompatibilityService`, through `ShowServerUncompatibilityDialog` with a version string and `ShowClientUpdateVersionDialog` with a cancel callback. I will resolve that service from `Mvx.IoCProvider` and call it inside `Phone.RunWork`. I cast the lambda to `Action` because the overload is probably ambiguous otherwise. This goes through the real dialog wiring, not a mock, so a regression in how Yes and No are routed would show up.

For the server prompt, I tap `YesNoDialog_BtnYes` and wait for the screen to contain the quoted title key `Enum_AlertDialogTypes_UpdateVersionRequiredCantUpdate_Title`. The screen seems to render untranslated resource keys here, though that is worth confirming. I then close it with `fragment_confirmation_close_btn` and assert that nothing containing "AlertDialogTypes" is left. For the client prompt, I capture a local `cancelled` flag. The callback sets it and returns `Task.FromResult`, which is a valid `Task`. I wait for `ClientUpdateVersion_Body`, tap No, wait for the flag, and assert that `YesNoDialog_BtnNo` is gone. That checks both that the action ran and that the dialog closed.

The trial flow needs fixture data. The active-farm fixture's seed has to set `PremiumTrialStatus` to "AwaitingApproval" so that a sync has something to pick up. The test logs in with `ActiveFarmFixture.Ip` and taps Yes on the prompt. It then checks the server, not the UI: it polls `IApiService.Setup.GetPremiumTrial()` until the status is `PremiumTrialStatus.Active`, because the server state is the outcome that matters. Calling `.Result` inside `WaitFor` blocks, but that is acceptable in a polling test. The new references need `System`, `System.Threading.Tasks`, the ApiServices interfaces and the BizModel namespaces.